The Safekids not-downloaded screen refers to parental-control modes by names that no longer match the ones the other integration screens use. Skipping Safekids should still choose the built-in parental control, and starting the download should choose Safekids, so the product's preferred-mode choice stays correct and consistent.

Right now SafeKidsNotDownloadedViewModel passes ParentalControlMode.Integrated to SetPreferredProduct when the user skips Safekids. It passes ParentalControlMode.Standalone in BeforeDownloadAndInstallAction, but only when the integration service is available. The sibling view models are moving from ParentalControlMode.Kis to ParentalControlMode.ParentalControl, both for switching back and in the ShouldKeepInHistory check. That probably means the enum now names its members after the product each mode selects. This screen's old names would then either not compile or fall out of step with the rest. I still need to check the enum's definition to confirm.

I am only mapping names, not changing behaviour. Skip becomes ParentalControl, the same value the installed screen uses for "back to built-in", so navigating to ShowParentalControl after ContinueOnUi keeps its meaning. Download becomes SafeKids. The IsParentalControlAvailable guard and the IsAvailable check stay as they are. I should search for any other uses of the old member names, including persisted settings values. A test should assert that each action sets the intended mode and that ShouldKeepInHistory agrees with it.